The helper that gives a component's empty UI fields plain child objects also takes an optional list of field names. Only one call uses it, to give the UI its "Name" field under the pumping hero. That list makes every other call harder to read. Filling everything and setting one named field should be two separate, clear operations, with no change in behaviour.

Right now `Fill` walks every public instance field of the owner's type and calls `MakeField` for each one. When its `params string[] onlyFields` is not empty, it skips any field whose name is not in the list. Only the `pumpingHero.transform` call with "Name" passes a list. The call for `options.transform` fills every field. So one caller's need is mixed into the general loop, and a reader has to check the params array to know which mode a call is in.

I'll drop the filter so `Fill` only means "fill everything empty". The single named case goes through `Put(ui, pumpingHero.transform, "Name")`, which probably looks up that one field and hands it to `MakeField`. Its result has to match the old filtered call: only `Name` is made, it sits under the pumping hero, and it is skipped if it is already set. After removing `Array.IndexOf`, I'll check whether the `System` import is still needed. A test should check that `ui.Name` ends up under the pumping hero, that no other UI field is placed there, and that the options fields are still all filled under `options`.